NPC target selection in `_GetRandomTarget` is skewed. The Pizza branch compares the running total with the random roll without the ×100 scaling the later branches use, so Pizza is picked far more often than its weight says. Every option should be picked consistently with the weights passed in.

Right now `_GetRandomTarget` draws `rand` from 0..9999, sums the six weights into `total`, and subtracts each weight in turn. It returns the first target whose remaining total is below `rand`. The Pasta check, and the later ones, multiply the remaining total by 100 before comparing. The Pizza check does not. Whenever the weights after Pizza add up to a small number, that unscaled total is almost always below `rand`. So Pizza wins nearly every roll and the other targets are starved. The comment above the roll even describes this inconsistency.

The fix is to scale the Pizza comparison by 100 like the others and to update the comment to match. I'm not rescaling `rand` or the rest of the chain, because every other branch already treats the weights as percent-style units against a 0..9999 roll. A test should fix `rand` to a few known values and check that Pizza is chosen only when `(total - nPizza) * 100 < rand`.